An effect event's resolved prefab list and color are now cached separately for each weapon that uses the event. When a player changes that event's Prefabs or Color setting, every weapon's cached copy has to be dropped. Otherwise the game keeps showing the stale visuals until it restarts.

Today, each event registers SettingChanged handlers on its Prefabs and Color entries that call _resueltos.Remove(clave). That worked while the cache key was the event key alone. Color can now be "arma", meaning the weapon's own color, so the resolved result depends on the weapon, and the cache has to be keyed as clave|arma. Once keys look like that, Remove(clave) matches nothing and every per-weapon entry stays cached.

I'll build one EventHandler that collects every key starting with clave plus "|", compared case-insensitively, and removes each one. I attach it to both settings. The "|" matters because without it, clearing an event would also clear others whose key merely begins with the same text. I copy the matching keys into a list before removing so the dictionary isn't modified while it is being walked. Code that stores and looks up entries presumably has to use the same clave|arma format; I still need to check that. A test should change an event's Color after it has been resolved for two weapons and confirm both are recomputed, while an event with a similar prefix stays cached.